The render-tree code for the account plan list wraps every component parameter in a compile-time type-check helper, which is verbose and makes the attribute lines hard to read. The same wrapping or explicit casts appear across other pages and components. The goal is plain parameter values, with rendering behaviour left unchanged, so these builders are easier to read and maintain.

In the account page's BuildRenderTree, the AntList of AccountPlan receives DataSource, ItemLayout and Grid, each wrapped in RuntimeHelpers.TypeCheck with the full generic parameter type. The comment above those lines says what TypeCheck does: it only makes the compiler confirm that the value fits the parameter type, and it passes the value through unchanged. At runtime the builder therefore receives exactly _data, AntDesign.ListItemLayout.Horizontal and _listGridType. Passing those directly gives the same attribute values at the same sequence numbers 24, 25 and 26. The only thing dropped is that compile-time check. Because the comment describing the wrapper goes with it, I remove that comment too.

I do the same cleanup in the other builders for consistency. In the chart, subscribe and integration pages I remove the TypeCheck wrappers. In the comment, project-list and layout components I remove the explicit IEnumerable and IList casts. One thing still needs a look: without the cast or check, a mismatched field type would probably only surface when the parameter is set at render time. So I should confirm that _data really is an enumerable of AccountPlan. A render test for this page should pin down that the list still shows the same plans with a horizontal layout and the configured grid.